Style chooser swatches come out wrong. A solid hatch fill draws nothing useful, a font symbol with no font set can fail outright, and polygon styles get no preview geometry. The previews should show each style in its colour so users can tell the swatches apart.

Right now the Skia hatch paint builder always sets a 2D path lattice effect with SKPathEffect.Create2DPath(scale, path). For HatchType.Solid the switch does nothing, so the solid case still gets that lattice with whatever path is left, and probably no plain fill. I want solid to set SKPaintStyle.Fill and skip the path effect completely, because a solid hatch covers the whole area. I would rather test for Solid at the one point where the effect is assigned than build a dummy path. For font point styles, TextSize reads fontPointStyle.Font.Size directly, so a null Font throws there. I'll use Font?.Size with FontType.DefaultSize as the fallback. I still need to check how Font.ToSkia() handles null.

Another problem is in the preview point generator, which returns no points for FeatureType.Polygon. That means a polygon fill preview has no geometry to draw. I'll route Polygon to SixPts like Location, and update the comment. The test should render a 40x40 preview in red for a solid fill, a solid hatch, and a font symbol with a null Font. For each one it should assert that some pixel is non-transparent and has red above green.